Marking several tasks as complete at once overwrites the completion date of tasks that were already finished earlier, so their real completion history is lost. Tasks completed before should keep their original completion time, while un-completing a task should still clear it.

Today the bulk update writes the same [CompletedAt] value to every matching row in [Tasks], alongside [UpdatedAt] and [Progress]. A task finished last week and included in the batch gets today's timestamp. I want the rule in the SQL itself, so one statement still covers the whole batch. When the new value is non-null and the row already has a [CompletedAt], the stored value should be kept. There is one exception: if [UpdatedAt] is non-null and equals [CompletedAt], the row is overwritten. When the new value is null, it is written as before, so un-completing still clears the field. SQLite evaluates SET expressions against the old row, so the [UpdatedAt] compared here is the previous value, not the one being assigned.

I reuse the third parameter as ?3 instead of adding parameters. After the two plain placeholders, ?3 binds the third value. The Guid placeholders then continue from four, so the param array keeps its current order. The comment says the in-memory objects receive the same values, and whether that assignment needs the same rule still needs a look. Tests should cover four cases: a previously completed row keeps its date, a new completion is stamped, a null clears the field, and soft-deleted rows stay untouched.